Right now the in-game HUD can show boosters, the X mark and quest progress, but the player has no way to fight. Tapping the play area does nothing, the super attack and skill buttons do nothing, and the run's score and gold never show. A stage can only end through a scripted path. What I want is for a tap on the play area to make the player attack normally, for the super attack and skill buttons to fire their attacks, and for the HUD to keep the current score and gold up to date while playing.

Today UIMainGamePanel only sets up the booster children under BoosterItems, turning each on when its name parses as a ThumBoosterType the player bought. It also holds the X mark and the quest labels. It has no references to a touch area, the attack buttons, or score and money labels, so none of these inputs or readouts reach the game. The player-side attack entry points (NormalAttack, SuperAttack, SkillAttack) are being added on PCBehavior, and the HUD is the natural place to route taps into them.

I'll add serialized fields for the touch area, the super attack button, an array of skill buttons, and the score and money labels. In the same setup method that configures boosters, I'll register UIEventListener onClick handlers. For the skill loop I'll copy the loop variable into a local before capturing it, so each closure gets its own button rather than depending on how the compiler treats foreach captures. All handlers go through one small static helper. It fetches the player from InGamePlayManager and does nothing if there is none, since taps can come before the player spawns or after it is gone. I'm not adding a game-state check on the HUD side, because PCBehavior's own IsActionPossible already decides whether an attack is allowed.

For the readouts, I'll have Update write GetScore and GetMoney into the labels each frame. That is simpler than pushing changes through events, and the cost is trivial. The prefab has to wire up these new fields, and the Skill_N buttons have to be assigned in the array. A test should show that tapping the touch area damages monsters and moves the stage toward its flag, and that the score label changes after a kill.